The service project does not build. This file imports namespaces that do not resolve, including the Zebra RFID event types and a plugin namespace. The RFID read start also reads per-reader setting fields whose names do not match the settings tuple that is declared. Separately, multi-GPIO trigger conditions crash while being evaluated, because each condition's stored value is not a real boolean. The service needs to compile again, and GPI events with multi-port conditions need to be evaluated without throwing, so that triggered reads work.

Several compile errors come from this file. The `Symbol.RFID3.Events` and `Symbol.RFID3.Host` imports are written as namespaces, but the event types probably sit nested inside an `Events` class, so a `using static` import fits. The `TrackIS.Plugin.Raltavan.SELVIREN` import does not resolve either and can go. The call to `RFIDFunctions.startReadOperation` passes `settings.isEnabled`, `isTrigger`, `power`, `settings` and `antenna`. The `_readerRFIDSettings` tuple declares none of those names; its fields are `rfidSearchMode`, `rfidSessionMode`, `rfidTriggerTime`, `antennaPower` and `disabledAntennas`.

I will rename the tuple fields to `fastMode`, `rfState`, `antDwell`, `antPowerIdx` and `configuredPorts` and pass them in that order. I still need to check that this order matches what `startReadOperation` expects. In particular, `configuredPorts` stands where a set of disabled antennas used to be, so I must confirm that the set's meaning matches what the method does with it. Other files have related fixes: the REST connection collections become public, and `WebEventEntry` uses PascalCase named arguments.

The runtime fault is in both multi-GPIO predicates. They do `(bool)_multiConditionEvent.value`, and an existing comment already notes that the cast throws. The value is probably a boxed number, and unboxing that to bool raises an InvalidCastException. I will use `Convert.ToInt32(value) == 1` in both the "not ended" path and the all-conditions path. This also accepts a boxed bool or a numeric string. A null value becomes 0 and so false. A value other than 0 or 1 counts as false, and a non-numeric string would still throw. A test should check that conditions stored as 1 and 0 match high and low `GPIPortState` without an exception.